Several scene test classes each build the same game world by hand: the time engine, the scenario with its car and start point, the HUD and its widgets, the player with its stages and skills, unit prefabs with a dozen components, and a test club. These copies have already drifted apart. One adds a dialog view to units and another does not, and only one gives the battle stage a fog of war. The battle tests should get their game scene, unit prefabs and weapon from the same shared world-building code as the other tests, so that a change to the scene setup is made once and reaches every test.

Today the battle test class has its own private helpers. `Make` wraps a component in a new GameObject. `UnitPrefab` stacks Movement, a NavMeshAgent with speed 4, Inventory, AmmoController, UnitView, MiniMapPoint, the sound, emotion and fog components, Target.Messanger, ElementInformation and DialogView onto a prefab. `BuildBattleScene` then spends around fifty lines reproducing a scene file. It sets the session to Game, clears the saved map-item array in PlayerPrefsX, makes a 20 by 20 Map at (-10, 0, -10), and wires the camera, cursor, HUD, Car, Scenario and Player with its normal and battle stages. `SpawnEnemy` also builds a club inline: range 1.5, 2 required points, damage fixed at 10, accuracy 1 and no range penalty.

The problem is duplication that has already drifted. The player tests build almost the same scene, but they add a FogOfWar to the battle stage and pistol defaults to the skills. The time engine tests have a `UnitObject` that leaves out DialogView. Each copy records a slightly different idea of what a scene file holds, and a new required field on Scenario or Player would have to be patched into every one of them. The shared `World` class already exists as the host's scene builder and already offers `Make`, so the scene construction belongs there.

I am not keeping a shared base class of test helpers in SceneTest. I will move the builders into `World`: `StartGameSession` for the session and saved-state setup, `BuildGame` for the full scene returning the Player, `UnitPrefab<T>`, and `Club()`. The example uses `World` too, so one definition serves both the tests and the example. `BuildGame` takes an optional callback on the scenario. That lets the player tests move the start point to START without their own copy. The battle tests need no customisation and call it plainly. `SpawnEnemy` keeps the wastelander-specific wiring (controller, battle behaviour, the logic forced into every slot, crit chance 0, loyalty -1) because that is particular to these tests. It still uses the `Add` helper for that wiring.

There are edge cases. The old battle scene sized and placed a Map explicitly, and I am dropping "with a map" from the doc comment. I still need to check whether `BuildGame` creates a Map and whether the battle tests rely on its 20 by 20 extent, for example for pathing or bounds checks around the origin. The shared prefab should keep DialogView, because the battle tests had it and dialog may start from a hostile encounter. Whether the time engine tests tolerate the extra component still needs a look. The shared scene may also now include the fog of war from the player tests' version, which the battle tests never had. That could change visibility during battle turns.

Once nothing in this file references NavMeshAgent, the `UnityEngine.AI` using goes. `Listener` and `BuildScene` switch from `Add<T>(new GameObject(...))` to `World.Make`, which now also takes an optional parent. The player tests and time engine tests move to the same builders, and the time engine tests use `World.WastelanderPrefab` in place of their local version.

For tests, the existing battle cases are the check. They must still pass unchanged, with the hero at the origin facing +x and the club still hitting for exactly 10 at range 1.5 for 2 points, so that damage and turn assertions stay deterministic. The player tests should confirm that the scenario callback really moves the hero to START.